The emulator's code picks the machine being emulated (48K, 128K, +2, +2A, +3) using bare integers such as 0, 2, 3 and 4. These are scattered through port reads and writes, memory contention, paging and snapshot loading, so readers must keep the number-to-model mapping in their heads. A wrong digit would quietly emulate the wrong machine. I want every hardware-mode check to name the model it means, so the code reads clearly and is harder to get wrong. Emulated behaviour on every model must stay exactly as it is now.

In the input-port handling, the code reads the AY register on port 65533 when `_hardwareMode > 0` or the 48K AY toggle is on. It serves the +3 disk main status on 12285 and the disk result on 16381 only when `_hardwareMode == 4`. The floating-bus routine tests `_hardwareMode > 2` several times. When that test passes, it returns only for ports that fit the 0x0FFD mask with paging enabled, and it ORs bit 0 into the pixel, attribute or latest-contended byte. The same bare numbers appear in the output-port decoding, the contention switch, `In48KBasicMode`, snapshot memory arrangement and the internal-cycle contention shortcut. No single source says that 3 means +2A, which is the real problem.

I'll add a named enumeration of the five models with explicit values. Spectrum48 is 0, Spectrum128 is 1, SpectrumPlus2 is 2, SpectrumPlus2A is 3 and SpectrumPlus3 is 4. Each literal becomes a cast of the matching member. I'm keeping `HWMode` and `_hardwareMode` as ints and casting at the comparison instead of retyping the fields. The setting is probably stored or bound as an integer, and retyping it would spread much further than a readability change should. Casting keeps the stored values and every comparison result the same.

The ordered comparisons are the edge case to watch. Several checks depend on the models sitting in a fixed order. `> 2` means "+2A or +3", `>= 3` means the same pair, and `> 0` means "anything but the 48K". So the enum order is part of the contract and the values must be written out explicitly, not left implicit. I'll map each comparison to the boundary it already uses, `> SpectrumPlus2` and `>= SpectrumPlus2A`, and not rewrite them into equality lists. Equality lists would read differently and could drift if a model were ever added. The `case` labels in the contention switches need constant expressions, and casting an enum member to int still compiles as a constant there. Other files that still test hardware mode with bare numbers need a look so nothing is left half-converted.

Tests should pin the enum's numeric values to 0 through 4, since saved settings and snapshots probably depend on them. For each model, tests should also confirm the existing behaviour. Port 65533 should read the AY only on 128K and later, or on the 48K with the toggle. Ports 12285 and 16381 should reach the disk controller only on the +3. On +2A and +3 the floating bus should set bit 0 and follow the port mask.